The round-trip test for registered data packet types loads the saved stream into a freshly created, empty packet. That only proves loading fills in blank fields. It does not prove that loading replaces values a record already holds, and any field a loader skips would go unnoticed. The test should load into a record that already carries different values and still require an exact match with the source. The fill helper should also stop touching the framework's own fields, such as the status word.

Right now `Filled(id)` resets the `_next` counter to 0, fills a packet, and the source is snapshotted. The target of `LoadFromStream` is a bare `ObjManager.CreateDataPacket(id)`. A field the loader never writes would keep its default, and that default could match the source by chance. The loader could also leave stale values behind without anyone noticing. If I give `Filled` a starting value for `_next` and build the target as `Filled(id, 45)`, the target holds values that differ from the source's. The binary snapshot can then only match if every stored field is actually overwritten. A plain fresh instance would be easier, but it cannot catch this kind of gap.

Filling the target with real data exposes the framework's own fields. The current skip rule excludes fields from DataPacket's assembly except those declared directly on DataPacket. That means the status word on DataPacket gets filled. I'd rather leave every framework-assembly field alone and let the framework's own tests handle those. Init-only fields stay skipped.

The nested-packet guard in `Make` currently fills only packets from the assembly that holds `GrpElement`. I want it to skip only packets from `Entity`'s assembly instead, so nested model packets from other assemblies also get filled and compared. That probably widens coverage, so I need to check those types still round-trip. The test should pin down that the snapshot after loading into a pre-filled record equals the source's snapshot, and that the stream is fully consumed.